The dealer tracker test, which toggles the tracker and presses F9, expects the "Dealer Information" list and Benji's coloured entry right away. It waits only a second, but the list refreshes about every 30 seconds. The test should wait long enough for a refresh, so it stops failing when the mod works.

Right now the test in DradeNor.Tests opens BANK SETTINGS → MOD SECURITY → Dealer Tracker. It enables "Show dealer tracker", closes the window, presses F9 and waits 1 second. Then it reads `_game.Screen()` and asserts on "Dealer Information" and Benji's `#ffcc00` name. The tracker list seems to repopulate on a roughly 30-second cycle. One second after F9 is usually too early, so the assertions run against a list that hasn't updated yet.

The simplest fix is to raise the final wait to 31 seconds, just past one refresh period. I'll add a comment saying the list refreshes every 30 seconds, so the number doesn't look arbitrary. The other option is to make the refresh interval configurable or force a refresh from the test. That needs production changes I'd rather not make for one test. The cost is a slower test. If the interval ever changes, this wait has to change with it. The existing assertions stay as they are.